Bone scale, rotation and position on a creation's parts are read and written through a mix of get_/set_ method calls and a property named `Bone`. This is inconsistent and hard to follow. Every caller, including the scale and rotate handlers in this module, should read and assign these bone values as indexed properties (`bonescale`, `bonequat`, `boneposition`). Scaling and rotating bones must behave exactly as before.

In this module, the scale handler works in two ways. With a whole object selected, it loops over every entry in `bonecube`, adds the offset `p` to that bone's `basebonesca` value, and stores the result through `set_bonescale`. Otherwise it does the same for the single `conboneid`. The rotation handler resets the bone's quaternion to `baseboneq` through `set_bonequat`. It then multiplies `q` by the value from `get_bonequat` and stores `q` back. The bone data on the part is probably moving to parameterized properties. That would make the explicit get_/set_ calls invalid, so each one becomes a plain read or assignment of `bonescale(id)` or `bonequat(id)`. The control module's scale code and the bone-move code in `MakerDisplay` (`Bone` → `boneposition`) need the same treatment. I could keep thin wrapper methods next to the properties, but that leaves two ways to do the same thing, which is the mess I want gone.

One edge case needs care. `bonequat(conboneid)` is now passed straight into `TVQuaternionMultiply`. If that parameter is ByRef, VB copies the property value in and writes it back through the setter afterwards. The value should be unchanged, and the next line overwrites it with `q` anyway, so the result should hold, but I should check the signature. A test should pin down three things. A single-bone scale equals base plus offset. A whole-object scale updates every bone in `bonecube`. A rotation composes `q` with the base quaternion, not with the bone's current one, so repeated drags do not accumulate.